The eBay service proxy classes carry members that the Trading API schema we target does not define. Examples are a comment's TargetUser, a compatibility list's ReplaceAll, a listing-type filter, an item's BestOfferEnabled, a unit attribute on MeasureType, return-policy DetailVersion and UpdateTime, and Username and Password on the credentials type. Because these members sit inside ordered sequences, requests can carry elements the service does not expect, and the element order drifts from the schema. The classes should describe exactly the schema's elements, in the schema's order, so that requests serialize cleanly and responses deserialize predictably.

Each proxy class pins its elements with XmlElementAttribute Order values, and XmlSerializer writes them in that order. Some classes currently hold properties the schema we target does not have. The type with CommentText and CommentType also has TargetUser at Order 2. The type holding the Compatibility array, probably ItemCompatibilityListType, has ReplaceAll at Order 1. A request-style type has ListingType at Order 1, ahead of Sort, DurationInDays, IncludeNotes and Pagination. The large item type has BestOfferEnabled at Order 47. MeasureType has a string unit attribute. The type with Refund and RestockingFeeValue, probably the return-policy details type, has DetailVersion and UpdateTime. The credentials type with AppId and AuthCert also has Username and Password.

These extras cause two problems. First, when a caller sets one of them, or sets the Specified flag of a value type such as bool, the request can carry an element the service schema does not list. Second, the Order numbers for the real elements are offset by one past each extra, so the class no longer maps directly onto the schema's sequence. That makes it harder to tell whether serialized output matches what the service expects. Removing the stray members and closing the gaps puts each class back in step with the schema.

I considered leaving the properties in place and marking them XmlIgnore. That would keep old callers compiling, but it leaves misleading members on the types. It also leaves the Order gaps, so the classes still would not read as a faithful picture of the schema. A clean removal is simpler. Any caller that depends on these members is relying on something the service does not define, and a compile error is the right way to find it.

Several details need care. Every removed property that has a Specified companion must lose it too: ReplaceAllSpecified, ListingTypeSpecified, BestOfferEnabledSpecified and UpdateTimeSpecified, together with their backing fields. Otherwise orphaned fields remain. Renumbering has to be exact. After ListingType goes, Sort becomes 1, DurationInDays 2, IncludeNotes 3 and Pagination 4. In the item type, UseTaxTable takes 47 and everything after it shifts down by one, ending with DiscountPriceInfo at 75. The XmlArrayAttribute on ItemSpecifics must shift along with the element attributes, or two members will share an Order and the serializer will reject the type. The CrossBorderTrade attribute keeps its explicit element name while its Order changes.

The same cleanup is also needed in other proxy classes. The response header type has a Build element. A best-offers response carries an Item element between BestOfferArray and PaginationResult. GetCategoryFeaturesResponseType has CategoryVersion and UpdateTime ahead of Category. Those need the same removals and renumbering so the proxies stay consistent. I also still need to search the rest of the project for references to TargetUser, ReplaceAll, ListingType on that request type, BestOfferEnabled, MeasureType.unit, DetailVersion, UpdateTime, Username, Password, Build, CategoryVersion and the response's Item property, and adjust or delete any callers.

For tests, I would build an XmlSerializer for each touched type. That alone confirms the Order values are unique and valid, because a duplicate throws when the serializer is created. Next I would serialize a populated item and the request type and check the element sequence against the schema: UseTaxTable follows directly after the preceding member, and Sort comes straight after the first element. I would also deserialize a sample item response and a category-features response to confirm that Category and the surviving item fields still bind. Finally, a unit-bearing measure such as weight should still round-trip its value and measurementSystem attribute.